The game-rules menu screen no longer builds against the current graphics framework. It sets alpha blending through the device's old per-property render state, which the framework no longer provides. It also loads its quad models and border texture through identifiers kept in the general constants class, while other screens use yet other naming schemes for the same assets. The rules panel and its border should still draw with transparency over the menu, with opaque drawing afterwards, using the framework's current blending API. Asset references should follow the single convention the rest of the game is moving to.

Right now the rules screen builds its title and six menu slots from `Constants.MODEL_TEXT`. The rules panel and its border use `Constants.MODEL_TABLE`, and the border texture comes from `Constants.TEXTURE_PURCHASE_BORDER`. In `Draw`, it turns on blending through `GraphicsDevice.RenderState` with SourceAlpha and InverseSourceAlpha factors, draws `rulesBorder` and then `gameRules`, and finally sets `AlphaBlendEnable` back to false. The comment explains the intent: transparency for the border and rules textures, then opaque drawing for everything after.

The blocking problem is the render-state code. The framework has replaced mutable per-property render state with immutable state objects assigned to `GraphicsDevice.BlendState`, so those property writes no longer compile. The built-in `BlendState.NonPremultiplied` uses the same SourceAlpha / InverseSourceAlpha colour blend the screen sets by hand today, so I'll assign it before the two draws. Afterwards I'll assign `BlendState.Opaque`. I could construct a custom BlendState object, but nothing here needs factors the built-in one lacks. I also considered `BlendState.AlphaBlend`, but that assumes premultiplied colour, which is not what the current code expresses.

One subtle difference: the old code only flipped `AlphaBlendEnable` off and left the blend factors set. `BlendState.Opaque` resets the whole blend configuration. That matches the comment's intent and is harmless for later opaque draws. I also need to check how the loaded border texture is processed. The framework's content pipeline can premultiply alpha on import, and drawing a premultiplied texture with NonPremultiplied would darken its translucent edges. The runtime text textures from `CreateTextOutline` are probably straight alpha, but I should look at the content processor settings for the border asset before trusting the result visually.

The asset identifiers are the second half. This screen and the purchase screen use `Constants.MODEL_TEXT` / `MODEL_TABLE`. The network lobby uses `ModelList.Quad`, and the gameplay screen uses `ModelType.QUAD` and related values. That is several names for what is mostly the same quad geometry. I want one home for these names on the asset manager, named by role: a menu quad, a rules panel, and a rules border texture. The border texture is shared between the rules screen and the purchase screen, so calling it a "purchase" border is misleading on this screen. Naming it by the panel it frames reads correctly in both places. The new names should resolve to the same underlying assets the old ones did, so nothing changes on screen.

This can't be done in this file alone. The purchase screen has the identical blending block and the same model and texture lookups, so it needs the same treatment. The network screens' `ModelList.Quad` calls and the gameplay screen's `ModelType` calls move to the asset manager names too. The asset manager itself has to expose the new identifiers. After that, the old constants and enums should be removed once nothing references them, so the old scheme can't creep back in. Other screens that still touch `RenderState` will need the same conversion before the project builds.

Rendering is hard to unit test, but a few things are worth pinning down. After the rules screen's `Draw` returns, `GraphicsDevice.BlendState` should be `BlendState.Opaque`, so later draws aren't blended by accident. Each new asset identifier should load the same model or texture its predecessor did. A quick visual check should confirm the border's translucent edges look the same as before rather than darker.